The shining orichalcum creation handler no longer matches how the server now sends operation responses. Its operation code and the parameter key it reads the reply from are out of line with the current protocol, so creation results are probably not delivered or parsed. It should read replies the same way as the other item and costume handlers.

Right now `CreateShiningOrichalcumHandler` reports `RappelzOperationCode.CreateShiningOrichalcum` as its `Code`. It reads the reply payload from `response.Parameters[(byte)ParameterCode.InData]`. The protocol is moving to a single operation code of 0, with the serialized body under `ParameterCode.Body`. The costume, jewel, marble, daily quest and cursed dock handlers are all switching the same way. So I am making the same two edits here rather than adding a fallback that tries both keys, which would hide a mismatch instead of surfacing it.

If several handlers now report `Code` 0, the place that registers and dispatches handlers by code still needs a look. It has to route by something else, or the handlers will collide.

The body is still deserialized before `ReturnCode` is checked, and that ordering stays. So a failed reply with no `Body` entry will still fail on the dictionary lookup, and the server side needs checking to confirm it still sends a payload on failure.

A test should feed a response carrying a serialized `CreateShiningOrichalcumResponseBody` under `Body` with return code 0, and assert that `ResponseCreateShiningOrichalcum` receives it.